When reading AUTOSAR XML, the blueprint value and name pattern of a ROLE element are dropped. They are attributes of the ROLE child element, not of the containing element, so RoleBlueprintValue and RoleNamePattern come back null after import. Import should keep them so round-trips do not lose this data.

Right now ReadFromXml looks up "BLUEPRINT-VALUE" and "NAME-PATTERN" with node.Attribute on the element being read. In the schema these attributes belong to the ROLE child element. So the lookup misses them, and RoleBlueprintValue and RoleNamePattern fall into the else branch and get set to null. The fix is to read the child with node.Element(node.Name.Namespace + "ROLE") and then ask that child for the attribute. I keep the parent's namespace so the name still matches in namespaced documents. The null-conditional covers a missing ROLE child, in which case both values are still set to null as before.

The same mistake is repeated in other classes with blueprintable members: DEFAULT-VALUE, API-SERVICE-PREFIX, VENDOR-API-INFIX, and CAT-2-ISR and TASK. These need the same fix, each using its own child element name. TASK matters most here, because it shares a node with CAT-2-ISR and two members must not read the same attributes. The write side probably still needs a look to confirm it puts these attributes on the child.

A test should import a ROLE that has both attributes and check both properties. It should also check that they are null when ROLE is missing, and that a namespaced document works.